Two problems in the bid tabulation and import code need fixing. First, building a pay-item row fails when the item has no bidders: computing the high, low and average bid on an empty set throws, so the whole tabulation breaks instead of producing a row with empty bid statistics. Second, when vendors are read from the export file, the email address comes out wrong. The Extension value is stored as the email, so every imported vendor carries its phone extension in place of its real email. Both should behave correctly.

In the row-building code, after setting units, quantity and estimated price, I call Max, Min and Average on bidderBids with no guard. The comment above those calls even says they throw on an empty sequence, and it puts the burden on callers to make sure at least one bidder exists. That doesn't hold when an item gets no bids. I'd rather not try to enforce it at every call site. I'll guard locally with bidderBids.Count > 0 (the collection exposes Count, so it is probably a list) and move the HighBid, LowBid, AvgBid, StandardDev and PctDev assignments inside that block, comment included. BidItemID and IsMiscCode stay outside, so they are always set.

The one thing to decide is what an empty-bid row holds. Writing zeros would look like real bids of zero and would distort any later comparison. Skipping the assignments leaves those columns at the DataRow default, which is probably DBNull, and that reads as "no data". Consumers that cast those columns still need a look to make sure they tolerate DBNull. The avg > 0 check for PctDev stays as it is. A single bidder still goes through StandardDeviation, and what that helper returns for one element is unchanged.

The vendor import is a plain copy-paste slip. email is read from columns[ExportFileBidderColumn.Extension] when it should use ExportFileBidderColumn.Email, assuming that enum member maps to the right column index. Tests should cover three things: a pay item with zero bidders produces a row with BidItemID set and the stat columns left unset rather than throwing; a normal case still fills the statistics, with PctDev equal to std/avg; and parsing a bidder line gives distinct extension and email values taken from their own columns.